Received pages in the result grid sometimes get rows that are too short, so the last line of a multi-line message is not drawn. With IPAPGothic 12pt a drawn line is taller than the font height. Rows should be tall enough to show every line in full.

Right now the row height comes from counting lines per cell. Lines are split on '\n', and when wrapping is on, each long line counts for several lines. The code then multiplies that count by style.Font.Height and adds padding and ROW_TEXT_MARGIN. The comment I plan to add notes that a drawn line can be taller than Font.Height: IPAPGothic 12pt draws at 17 against 16. That means each line loses a pixel, and over several lines the last one gets clipped. I'll measure one line with TextRenderer.MeasureText(" ", style.Font).Height and use that value in place of Font.Height. TextRenderer is the same renderer the width measurement already uses. Measuring once per cell, before the loop, is cheap.

The test side records every received row whose height is below the measured height of its whole text plus about 5 px. That margin is a measurement of how Mono draws, as the test's comment says. The test then asserts that this list is empty, so no page can be cut.